When a note order is saved, the note master's strike price is written into the leg's spot price. The spot price sent to UCP_InsertNoteOrders is then the strike instead of the note's current spot. Orders should carry the strike as strike and keep the real spot. Otherwise booked pricing is wrong.

In the customer allocation simulation service, when the note master row has a non-null Strike_Price, the code converts it and assigns it to objLD[0].Spot_Price. So the leg's spot is replaced by the strike, and its Strike_Price field is never set from the note master. Everything downstream then writes the wrong value to the NoteOrders table-valued parameter. The fix is to assign the parsed value to Strike_Price. It is a one-field mistake, so I'm not adding a separate mapping path. The DBNull guard stays as it is. Whether objLD[0] already holds the correct spot from somewhere else probably still needs a look.

The existing test only checks that the TVPs and the other parameters are passed. I want it to pin the column order in the NoteOrders row. The row should carry the customer 11, then strike 11, client price 100 and yield 4, two NULLs, and then the spot 10.5. A regex over the SQL output catches the case where spot gets overwritten by the strike again.